The generated ATFX model declares relations with inverse names that are probably inconsistent with their targets. One example is NvhTestElement's NvhBox_list relation claiming "HO" as its inverse. Such bogus inverse references can break model validation or import in ODS tools. Relations without a real matching inverse should declare none.

In NvhTestElement the model definition builds two relation attributes, and both point to NvhBox_list. The first passes "HO" as the inverse relation name to GetRelationAttribute. The second already passes null. The "HO" inverse looks spurious: its meaning is unclear and probably does not match a relation declared on the other side. The same kind of placeholder inverse shows up elsewhere. NvhBoxElement uses "SubordinatedSubmatrix" and "HO", SubMatrixElement uses "AsamBaseElements", and UnitElement uses "AoUnit" and similar values. So I am clearing these across the element classes rather than patching just one.

Rather than inventing a matching inverse on the NvhBox side, I pass null. That is what the sibling NvhBox_list relation already does, and it avoids adding new relations. The remaining arguments stay as they are. A test should check that the generated NvhBox_list relation from NvhTest carries no inverse_name, and that the rest of its output is unchanged.